In the shading code, phongShading copies its color parameter into a local alias before building the ambient, diffuse and specular vectors. The alias adds nothing and makes the method harder to read. The method should use its parameter directly and shade exactly as it does now.

Right now phongShading assigns the incoming float array color to a local col. It then reads col[0] to col[2] to build amb, dif and spc, scaling by fa, fd and fs with a fourth component of 1.0f. The alias points to the same array, so it copies no data and offers no protection from mutation. It is only noise. I'll read color directly in those three constructors.

Behaviour cannot change. Each component is still the same array element times the same factor, and the gradient sampling that follows, which branches on sampleMode, is left alone. A null or too-short array fails the same way as before. I should probably check that no later line in this method still refers to col. A test should confirm that phongShading returns the same vectors for a fixed color, factors and position in both NEAREST and the other sample mode.